The enum member names for profile actions and save statuses are inconsistent. Some read verb-first and some outcome-first, and `CopyOriginalIsolated` describes an implementation detail rather than the user's choice. Call sites should use one consistent naming scheme, so the profile-choice flow and the boot status reporting are easier to read and harder to misuse. Behavior must not change.

In the profile-action handler, every action except `RecoverLatestSnapshot` publishes to the primary directory. Only the copy action calls `PrepareCopy` on the original directory to obtain `profileCopyToken`. That branch checks `AlphaProfileAction.CopyOriginalIsolated`. The enum is being renamed so that member becomes `CopyExisting`, and this comparison has to follow. Otherwise the copy path either fails to compile or, if an old alias lingered, drifts from the new name. I am renaming outright rather than adding an alias, because two names for one value would invite the same mismatch again.

The same cleanup renames `M5SaveStatus` members in the boot loader. For example, `Failed` becomes `SaveFailed`, `PrimaryLoaded` becomes `LoadedPrimary`, and `NewLocalSave` becomes `SeededNew`. The status detail strings stay as they are.

Anything else that switches on these enums, such as UI labels, serialization, or tests, still needs a check. If a value is ever persisted by name, a rename there would change stored data. Tests should confirm that choosing the copy action still produces a copy token and that the recover action still targets a new recovery directory.